When the octree quantizer is asked for fewer than eight colours and the image has colours in all eight top-level branches, it cannot bring the palette down to the requested size. The palette should stay within the limit, and every input colour should still map to a valid entry.

Reduction works through the per-level lists in `reducibleNodes`. The root is never placed in `reducibleNodes[0]`, so it is probably never a candidate for merging. With the eight RGB corner colours each landing in a different top-level child, the tree cannot get below eight leaves without folding the root itself. I'll register the root in `reducibleNodes[0]` in the constructor so the normal merge path can collapse it into a single leaf. That is better than special-casing a small palette size elsewhere.

Once the root can become a leaf, `AddColor` has to cope with it. Its do-while always descends at least one level before testing `IsLeaf`. I'll switch it to a while loop that checks first, so later colours accumulate into the merged root. `GetPaletteIndex` probably needs the same check. The test should add the eight corners plus one interior colour with a limit of 4. It should then assert that `GetColorTable2` returns between 1 and 4 entries and that every colour's index falls inside the table.